The "no action" value of ControllerInput.eAction is spelled three different ways across the UI scripts: None, INVALID and Invalid. Only one of these can match the enum, so the code can't compile consistently. Every menu and selectable should use the same sentinel.

ControllerSelectable uses eAction.None in three places: as the default for the public action field, in the Update guard that only polls the button when an action is set and the parent window has focus, and in UpdateActionIcon, where no action destroys the icon. BaseMenu compares against eAction.INVALID, and ColorsList compares against eAction.Invalid. These are probably leftovers from different conventions. They can't all name a real member, and I want to settle on the lowercase none everywhere so each check means "unassigned" in the same way.

I'm renaming rather than adding aliases to the enum, because aliases would keep three meanings alive. The enum declaration and any other scripts that reference the old spellings still need a look. I should also check that serialized action fields in scenes and prefabs keep the same underlying value. A test should confirm that a selectable with the default action shows no icon and never triggers a click.